When the Launcher ship is selected and the player right-clicks a point, each missile tube should fire one missile. All of those missiles should belong to a single salvo aimed at the clicked point. Today the array's broadcast has no tube-side handler that can join missiles into a shared salvo, so right-click launching from the network scene does not work as a coordinated volley.

Today IgniteMissile spawns the missile with the extra 90-degree yaw and copies the owner's rigidbody velocity, but it returns nothing. Any caller therefore loses the new missile. MissileArray.LaunchSalvo is about to create one Salvo through SalvoManager, set its target, and broadcast "LaunchMissile" with that salvo to every child. Each MissileTube needs a LaunchMissile(Salvo) that can get hold of the missile it just fired.

I'll make IgniteMissile return the spawned Transform instead of duplicating its spawn logic. LaunchMissile ignites missileType, adds the missile to the salvo, and calls Missile.SeekPosition(salvo) so it flies to its slot. Existing callers that ignore the return value keep working. I still need to check that Missile has a SeekPosition taking a Salvo. The test should launch with two tubes and check that exactly two missiles exist, each with velocity aimed within a small angle of the clicked point. Both missiles should later explode near that point.